In the DORLEVIA NFC-e sample, the handlers that send offline contingency and cancellation-contingency files hold the file count in a local named with the `psz` prefix. The P/Invoke declarations use the same prefix for this parameter. Elsewhere in the code, `psz` marks string arguments. Here the value is an `int`, so readers may mistake what the library expects. The count should be named as the integer it is, with no change in behaviour.

Both contingency button handlers parse `tbxCtgParam0.Text` with `Convert.ToInt32` into a local called `pszNumeroArquivos`. They pass it to `tEnviarContingenciaOffline_NFCe_Daruma` or `tEnviarContingenciaCancOffline_NFCe_Daruma` and show the `TrataRetorno_NFCe` message. The extern declarations in `Declaracoes` take `int pszNumeroArquivos`. Nearby signatures such as `iCFImprimirParametrizado_NFCe_Daruma` use `psz` for strings and `i` for ints (`iTotalColunas`, `iTipoNFCe`), so these two parameters break that convention. Because this is sample code people copy from, a string-style name on an int parameter can lead someone to marshal the wrong type.

I'll rename to `iNumeroArquivos` in both externs and both handler locals. P/Invoke binds by entry point and position, not parameter name, so the DLL call stays the same. Changing the type or adding validation is a different concern. The parse still throws on empty or non-numeric text, and the existing comments describing that remain accurate. The extern rename need not land alongside the handler rename, since the handlers pass the count positionally. I probably should also search for any other callers or named-argument uses of `pszNumeroArquivos` that would stop compiling. There is no behaviour to test beyond a build and a quick click-through confirming that the same return message appears.